The test comments across the UI test suite still carry requirement IDs such as GST-01 to GST-04, BIL-15 to BIL-26, TRP-01 to TRP-08 and BLT-01 to BLT-07. Those IDs don't lead anywhere a reader can follow, so they only clutter the comments. Some comments are nothing but an ID, and others wrap the useful part in a parenthesis after one.

I want every such tag gone, with each comment keeping the behaviour it describes and reading as a sentence. Comments that held only an ID should be dropped. The tests themselves must not change.

In the GST test fixture, every test opens with a comment that starts with a code. Some give only the code, like the bare "// GST-04" above SessionPurchaseExportsTwelveMonthsAndGrandTotal. Others put the real explanation after the code, either in parentheses or after a colon. One example is "GST-01 (DEFAULTFORM 'GST SALE TO EXCEL' = GSTSALETOEXCELTWO, as seeded)". Another is "GST-04: nothing to export before a search". The useful part of these comments is the explanation. The code only points at a numbering scheme that a reader can't look up. I'll treat the IDs as noise and remove them.

The same pattern is in the other fixtures: the billing tests with BIL-xx, the trip tests with TRP-xx in their section banners and inline notes, and the bilty tests with BLT-xx, including the class summary. I'll sweep all of them together so no fixture is left half-tagged. Other fixtures may carry similar tags too, so I'll need to search the whole test project for the pattern and not only the files I already know about.

There are three kinds of edit. A comment that is only an ID gets deleted, which covers GST-04 and several of the BIL ones. A comment with a parenthesised note after the ID turns the note into the sentence, with a capital first letter. So "GST-02 (GSTPURCHASETOEXCELONE when the default form names another)" becomes "GSTPURCHASETOEXCELONE when the default form names another". A comment of the form "ID: text" loses the prefix, and its first word is capitalised. Where a comment names two IDs, I have to keep both meanings. GST-02 plus GST-03 becomes "GSTPURCHASETOEXCELTWO, the seeded default, and its GST input-tax report". This drops the parenthesis, which now reads oddly without the ID in front.

I could simply delete every comment that has a tag. That would lose useful information, for example that DEFAULTFORM 'GST SALE TO EXCEL' picks GSTSALETOEXCELTWO as seeded, or which bill types N, Y and ALL stand for. Those notes explain why a test opens one form rather than another, so I'll keep them.

There are a few edge cases. Mid-sentence references like "(BLT-05)" in the BILTYFORMTWO print comment need the surrounding words joined back up. Banner comments in the trip tests should keep their dash framing with just the IDs taken out. Multi-line comments such as the TRP-01 "modify" note must still flow into their next line after the first word changes. I'll also check that removing a comment line doesn't leave a blank line right after an opening brace.

No test behaviour changes. Only comment text changes, with no changes to names, assertions or strings. There's nothing new for a test to pin down. The check is that the suite still builds and passes, and that a search for the ID patterns in the test sources finds nothing.